When the message-queue timer handler fails, its console error line says "OnTimerSendMessage step N". That is not the name of the handler that actually runs, so anyone reading the log looks in the wrong place. The handler is also harder to read than it should be. Its step counter, exception variable and loop variables use names that differ from the rest of the class, and one message gets two names inside the loop. The log should name the timer handler that really failed. The code should read the same way as its neighbours, and nothing it does should change.

The handler stops TimerAntrian and sets a progress counter as it goes. It takes a filtered copy of ChatM.MsgQueues, keeping entries that are not null, whose Data.ChannelId equals ToolId and whose Detail.ProcessBy equals Account.Id. For each message it removes the entry from the shared queue and builds the body list, recipient list and attachment data. It then takes either the Campaign path or the direct send path. The catch writes one console line: "OnTimerSendMessage step {StepCoding} : {e2.Message}".

The label in that line is the real problem. The handler belongs to the TimerAntrian timer, but the log names something else, so an operator searching for the failing method finds nothing useful. I want the line to read "OnTimerAntrian step …" so it is probably the name people will search for. The step number and the exception text stay in the message, and it still goes to the console.

The rest is naming. The Stop and Delete methods in the same class are getting the same cleanup: their counter becomes Step and their catch variable is ex. The inbound-message code already uses a counter named Step. So I rename StepCoding to Step and e2 to ex here as well. The loop currently names each element MyMsgQueue and then immediately copies it into a second local, ToSend. Everything after that uses ToSend, apart from the Remove call. I make ToSend the loop variable and drop the copy. CurrentMsg is then set from ToSend and the shared-queue Remove uses ToSend. That is the same reference as before, so nothing changes.

I am deliberately not restructuring the handler, even though the code invites it. I could extract the Campaign branch or the attachment parsing, or move where the message leaves the shared queue relative to the send. Any of those would change behaviour or error paths, and a rename pass should be easy to review as having none. The numeric step values stay the same, including the gaps between them, so existing log readings and any notes that refer to step numbers still apply. The CurrentMsg variable stays, as do the snapshot-then-iterate pattern and the finally block.

Edge cases are few because no logic moves. I must make sure every StepCoding assignment is renamed, including the nested 13 just before the attachment loop and 16 inside it on the send path. A stray old name would not compile, so the build catches it. The lambda parameter x in the filter does not clash with the new names. No other local in this handler is already called Step or ex that I know of, but I will check the unseen middle of the method before building. The related renames elsewhere in this pass follow the same rule, such as the Event-to-Timer alias for TimerAntrian's type and clearer names for the matched-send lookup. Those are also pure renames.

There is little to test beyond compiling. One check should force an exception inside the handler, for example with a queued message whose Attachment is not valid JSON. It should then assert that the console line starts with "OnTimerAntrian step 7". That fixes both the new label and the fact that step numbering is unchanged. A second check should confirm that a valid queued message is still removed from ChatM.MsgQueues and reaches the same send path as before.